The schema-setup methods that create TemplateFiles and TemplateFilesDetails collect their DDL statements in a list with the cryptic name `ss`. The LoginUser alter method does the same job under a different name, `alerts`, which reads like user-facing warnings rather than SQL. Anyone maintaining these migration routines has to work out from context what each list holds. I want these lists to share one clear name that says they contain SQL statements to run. Behaviour must not change: the same statements, in the same order, on the same connection and transaction.

Each of these methods follows the same pattern. It makes a list of strings. It checks whether the object already exists, with existsDataBaseObject for the two tables and a column check for LoginUser. If the object is missing, it appends DDL statements in dependency order. Then it loops over the list and passes each entry to ManipulationOfDB.executeUpdateQuery with con and txn. For TemplateFiles the list gets the CREATE TABLE, the two sysutcdatetime defaults for ins_date and upd_date, the foreign key to LoginUser, and the CHECK CONSTRAINT that names that key. For TemplateFilesDetails it gets the CREATE TABLE, the foreign key to TemplateFiles, and its CHECK CONSTRAINT. When the table already exists the list stays empty and the loop runs zero times.

The problem is purely one of naming. `ss` tells a reader nothing. `alerts` in the LoginUser method is actively misleading, because nothing in that list is an alert. These methods are near-copies of one another, so they should read the same. I want the list name to say what the list holds, the queries handed to executeUpdateQuery, and I want every such method to use it.

I am choosing `query` because it matches the executeUpdateQuery call the list feeds. It also fits the existing Japanese comment above the loop, which talks about running queries. A plural such as `queries` would be slightly more accurate for a collection. However, I want one name across all the migration methods, and `query` is short and plain. I am not pulling the repeated loop out into a helper, even though the structure invites it. That would widen a rename into a refactor and change how the try/catch blocks around each loop behave. It should be a separate piece of work if anyone wants it.

The rename has to be complete inside each method. That covers the declaration, every Add call, the Count in the loop bound, and the indexer passed to executeUpdateQuery. One missed reference would fail to compile, so the compiler catches partial edits. The names are locals, so nothing outside these methods refers to them, and no signature or caller changes. In the LoginUser method the column-existence condition and the two ALTER statements stay as they are; only the list's name changes. The same goes for the TemplateFiles and TemplateFilesDetails statements: their text, the Environment.NewLine joins and the order of the Add calls all stay identical. That order matters. The foreign key and the CHECK CONSTRAINT name objects that earlier statements create, and in TemplateFilesDetails the key also needs TemplateFiles to exist already.

Other migration methods in the project probably use the same collect-then-execute pattern with yet other names. They still need a look so that the naming ends up uniform, but I will touch only the ones I have checked. I also want the surrounding comments to stay accurate. Most describe order, the empty-list case and failure behaviour, but the Japanese comment above each loop names `ss`, so that one no longer matches after the rename.

Nothing functional should move, so a test should pin down exactly that. On an empty database, running the setup should create TemplateFiles with its two defaults and its foreign key to LoginUser. It should then create TemplateFilesDetails with its cascading foreign key to TemplateFiles, all inside the one transaction. On a second run, both existence checks should hold and no statement should execute. For LoginUser, a database without ins_date should gain both ins_date and upd_date, and a database that already has ins_date should be left alone.